Several level behaviours are wrong or unguarded, and I want regression coverage before touching them. The flamethrower should not start its flame sound or emit until it actually faces a creep it has locked onto. A gun whose action is ended and then begun again should still hit creeps, with no exceptions; this covers the machine gun, bio gun and laser. A finger held still on a platform after hovering should press it exactly once, not repeatedly. An ability with zero charges for the level should start disabled while the others stay usable.

The level rule tests cover win and lose timing, waves and the air strike, but nothing holds down these four behaviours. Each is the kind of thing that breaks quietly. A flame that fires while still turning looks wrong and wastes the effect. A gun that stops after an end and begin cycle makes a tower go dead. Repeated presses from a still finger act like many taps. An ability with no charges that still takes input invites a drag that can't resolve. I'll put each case in its own test in this file so a failure names the rule it breaks.

For the flamethrower I build Level_A17, stop the waves, drag 1_FlameThrower onto Platform_01 and wait 1.5 for it to settle. Then I spawn a very tough creep two units behind it on z, so it has to turn. The key moment is right after `Arena.Targets(flame)[0]` becomes the creep. At that point there should be no "flame_start(Clone)" sound variation yet. Then the nozzle's `ParticleEmitter.emit` should come on within two seconds. That separates "has a target" from "faces the target", which is the gap I suspect the trigger code probably ignores.

The end-then-begin case is a theory over 0_MachineGun, 2_BioGun and 3_Laser, since each gun probably keeps its own firing state. I call `OnEndGunAction` and then `OnBeginGunAction` directly before any creep exists. Then I spawn a creep with 1e6 hp and wait two seconds. The creep's hp must drop, and `EngineHost.ExceptionCount` must stay zero. The exception check matters because a stale coroutine or a null effect reference would likely show up as a thrown error, not as a gun that does nothing.

World input needs a way to observe messages. I'll add a small recorder component in the shared helpers that logs OnHover and OnWorldPress calls, and attach it to Platform_01. First a tap should log "OnHover True". Then I clear the log and feed raw touches through `EngineHost.SetTouches` one frame at a time: Began, Stationary, Stationary, Ended, all at the platform's screen point. The log must be exactly a press true and then a press false. Treating Stationary like Began is probably what causes the repeats. Afterwards I reset the touches to null so later tests aren't affected.

For abilities I set `Amount.ElectricStorm` to zero on the second level prefab before loading Level_A02, and answer the notices. The ElectricStorm button's BoxCollider should be disabled, and AirStrike's collider should stay enabled, so the check is about zero charges and not a blanket disable. The companion changes elsewhere are test-only too: they cover flying creep counts, right-drag camera rotation and the direction of debris velocity.